When the scene is built in code, every object sits flat under the Canvas, so objects the real scene nests inside another never end up there. Hiding a container therefore hides nothing it should hold. In the menu window opened from the main menu's Options, Save still responds even though its container is hidden. The built hierarchy should follow the nesting the views file describes, so that hiding a parent also hides its children, as in the real scene.

At present the Scene builder creates one GameObject for each scene object under a single Canvas, fills the empty fields through Prefabs.Fill, wires the `onclick` buttons, deactivates everything in `hidden`, and then runs Awake in execution order. Nothing records that one part lives inside another. So when a script switches off a container, such as the menu window's button holder on the main menu, the buttons it should hold stay active and clickable. The views file already drives `link` and `onclick` entries, so an `inside` entry fits the same pattern: the key is `Type.field` for the held object and the value names the holder field on the same script. I add a small helper, Part, that reads that field through reflection and returns a Transform, whether the field holds a GameObject or a Component. Each held object then goes under its holder with SetParent(…, false), which keeps local values rather than world position, as UI does.

The order matters. Reparenting has to happen after the fields are filled, or Part reads null, and before the `hidden` objects are deactivated and Awake runs, so that scripts see the final tree. Both fields must already exist on the owner, and a misspelled field probably fails hard, which I accept for a fixed table. Tests should check that clicking MenuWindow.SaveButton after opening Options from StartScreen reports it as not shown, and that OperationsMenu.ToggleButton still flips its Panel.